The UI test suite for the company user PC client does not check that two shop setup screens keep what the operator enters. One is the shop surcharge setup (가맹점 할증설정), with its additional-cost flags, amount and memo. The other is the shop order-registration (call) setup, with its use and cancel flags and its fixed order fee. Today a save could quietly drop a value, and nothing would catch it. We want tests that save values on each screen, open the screen again, and confirm the same values come back.

The test class already drives the app through Job. Job.Login gives a FormMain, Job.Ribbon presses ribbon buttons, Job.Field reaches private controls by name, and Job.Messages collects message boxes. Small helpers like text, click, key and whenShown sit next to screen helpers such as requestTimesOfShop and openShopList. So far none of this covers FormDlgShopOrderSetup or FormDlgShopOrderRegistartionSetup. The gap is the round trip: a value saved on either screen should be read back when the screen opens again.

For the surcharge screen I need a repeatable way to open it for a given shop. The ribbon button btn_shop_order_setup opens the dialog. I pick the shop by typing a name into CtrlTbx_ShopSelecter and pressing Enter. That probably brings up FormPopupShopSelect, so before pressing Enter I register Job.WhenShown to click ctr_btn_select. I put all this in a private helper, surchargeOfShop, because the test uses it twice. The helper checks that the selector now shows the shop name, so a failed lookup fails right there and not later at some confusing field assertion.

The surcharge test checks CtrlChk_additional_cost and CtrlChk_additional_cost_by_extra, enters 1500 and the memo "snow", saves, and expects exactly "저장되었습니다." in Job.Messages. Then it reopens through the helper. Assert.NotSame makes sure I am reading a fresh dialog and not the old instance with its controls still filled in. Otherwise the test would pass without touching storage at all. I also check that CtrlChk_additional_cost_by_day stays unchecked, so the save does not set the other mode. The amount box probably shows formatted text, so I normalise it with KnUtil.parseNormalString and strip commas before comparing to "1500".

The call-setup screen works on the shop chosen in the shop list. So I open the list filtered by "한강" through openShopList and set FocusedRowHandle to 0 on its gridView. The dialog is probably modal once btn_shop_order_registration_setup is pressed. That means I register the edits before the press with whenShown: both checks on, fee 300, then ctr_btn_save. The expected message is "정상적으로 저장 되었습니다.".

For the read-back I open the dialog again and use Job.WhenShown to copy the three check states and the fee text into a dictionary, then close it. The asserts run afterwards, outside the dialog's modal loop. That way a failure is reported cleanly and does not leave the dialog hanging open. I join the values and compare to "True True False 300". This depends on the dictionary giving back values in the order I inserted them. For a Dictionary that only ever gains entries this holds in practice, but the framework does not promise it. If it ever becomes flaky I will switch to explicit keys. The third check, ctr_check_shop_order_registration_flag_self, has to read False, which again shows the save does not spill into the other flag.

Edge cases: both tests write real data, for 한강치킨 and for the first shop listed under "한강", so running them twice gives the same state. They set values and do not toggle them, so they stay idempotent. The surcharge test sets only positive flags, so if by_day started out true from earlier data, the assert on it shows whether the screen keeps the modes exclusive. That is worth pinning down. No production code changes are needed. The only extra support is the new helper, plus making sure Dictionary, Keys and the devexpress CheckEdit and GridView are already imported in this test file.